The fullscreen upscaling code calls the game's aspect ratio `actionAspectRatio`. The name hints at some "action" area, but the value is just the target width over the target height. It should have a name that says it is the target resolution's ratio, so the view-sizing logic reads clearly. Behaviour must not change.

When the window is created, this code computes two ratios. One is the desktop's width over its height. The other, called `actionAspectRatio`, is `Constants.TARGET_WIDTH` over `Constants.TARGET_HEIGHT`. If the desktop ratio is larger, the view width becomes the target height times the desktop ratio, so the game area is not stretched. The "action" name does not match the constants it is built from, and it sits next to `desktopAspectRatio`, whose name does say where it comes from. I'll rename the variable to `targetAspectRatio` to match the constants and line up with its neighbour.

The variable is local, so only its declaration and the comparison use it here. Its value and the `>` comparison stay exactly as they are. This fits the wider naming cleanup, where `HasMoved`, `OctopusList` and the border sprite names also get clearer names. Nothing new needs testing. The same view size for a given desktop resolution is what I'd check still holds.